Several UI tests repeat the same four-step sequence to get from the title screen into an active village: tap start, wait for character select, tap its start button, then wait for the village. This duplication makes tests noisy and means any change to the login flow must be edited in many places. Each test should get into the village through one shared step.

Today this test, like several others (inventory, dungeon entry, and the `OpenFirstStage` helper), begins by tapping `StartTests.StartGame`. It then waits up to 60 for `UIControlManager/UICharacterSelect/_btnStart` to exist while the `UICtnLoadingScene3` loading screen is closed, taps that button, and waits up to 60 for `VillageManager`'s `_currentVillageMode` to become `Active`. The copies are identical, including the failure messages. Only the surrounding setup differs: here it is looking up the user and calling `Open()`. I'll call a shared `SocialTests.EnterVillage()` instead. I probably need to check that it exists, or create it, with exactly these waits and messages.

The helper lives on `SocialTests` rather than `StartTests`, probably because the social tests were first to use it. That location is a little odd, but leaving it there keeps this change small. The risk is drift. The helper must keep both waits and both assertion messages, so a failure still shows which step stalled. The existing tests are the check: they should pass unchanged, and a broken login should still report "the character select did not open" or "the village did not open".